The in-game debugger has several problems. Sometimes the only debugger object destroys itself at startup, so nothing is logged. Screenshots taken for errors and reports are unreliable because the screen is read in the middle of a frame. Writing the log file reads its data through the static singleton instead of the instance being asked, which breaks if that differs. The touch menu can also react as if a press began at time zero. I want one debugger that reliably survives, captures a proper screenshot per error or report, dumps its own entries, and opens the menu only on a real press.

In Start, the debugger destroys its GameObject whenever `_singleton` is not null. That guard assumes `_singleton` can only point to some other, older instance. If this same instance is already registered before Start runs, it kills itself. That could happen through the `singleton` accessor used elsewhere in the class, or through an earlier lifecycle step, and I still need to check which. The fix is to destroy only when `_singleton` is set and is not `this`. A second instance loaded with a new scene is still removed, and the first one is no longer removed by its own registration.

CaptureImage runs synchronously, straight from the logging path and from the report path. Log callbacks can fire at any point in the frame. Reading the screen then either gives a half-drawn image or fails because the read happens outside rendering. So I'm turning CaptureImage into an IEnumerator that first yields a WaitForEndOfFrame, and the two callers will start it with StartCoroutine. Its early return for the capture cooldown becomes `yield break`. One side effect is that an entry's image is now filled in only at the end of the frame. Anything that reads the entry right away, such as the Firebase calls made just after the capture starts, may see no image yet. I need to check whether those callers expect the texture to be there or only read it later. Since CaptureImage is public, any other callers in the project also have to switch to StartCoroutine, or the method body will never run. I still need to search for them.

WriteFile is an instance method, yet it reads and clears `singleton.list` and `singleton._cur_image_count` in some places and plain `list[i]` in others. If it is ever called on an instance other than the singleton, it checks one list's count and reads another's entries. Using the instance's own `list` and `_cur_image_count` throughout makes it consistent. For the normal single-instance case the behaviour does not change. The rules stay as they are: no file when there are no log entries, reports are not cleared, and the image counter resets after each dump.

In the nested menu class, `_start_time` defaults to 0. It is probably compared against the current time to detect a held press. With a default of 0, that comparison could pass before any press has been recorded. I'm initialising it to float.MaxValue and resetting it to float.MaxValue on every mouse-down, before the edge-region check. A press outside the edge zone then cannot inherit an old start time, and only a press that sets it inside the zone counts.

For tests, I'd check three things. An instance that is already the singleton survives Start, while a second instance is destroyed. A logged error gets its screenshot after the end of the frame, and no screenshot during the cooldown. WriteFile on an instance writes and clears that instance's entries. I'd also check that the menu does not open without a qualifying press.